Reading Order on a component without a live handle gives the wrong answer. The pending-values buffer starts empty, and the getter reads its unset Order slot instead of the documented default of 10. Order should read 10 until it is set, so reads agree with DefaultValue.

Today the Order getter trusts the buffer whenever __VCL_TMP_Storage__ exists. It only falls back to the handle, or to 10, when there is no buffer at all. The buffer is only filled from a live handle, so a component without one gets an empty buffer. Order then returns whatever an unset slot yields, which is probably not 10. The comment there even describes this as the behaviour. I fix the getter itself: it uses the buffered value only when __VCL_TMP_Storage__.Order.IsAssigned(), and otherwise falls through to the handle and then to 10. I prefer this to seeding the buffer with defaults, which would duplicate each default and could shadow native values. The comment needs updating to match.

The same stale-buffer read seems to occur in other buffered getters elsewhere, such as Synchronize, Seed, Delay, FileName and WindowType. Those should get the same guard. Where a flush step copies assigned values to the native object, it should also be checked for properties it skips. Tests should cover three cases. Without a handle, Order reads 10 before any set, and reads back a value once set. With a handle and a buffer but no Order set, the native value is returned rather than the buffer's.